Two paths in the color alarm settings misbehave. Setting the isotherm mode property to false still turns isotherms on, so the palette keeps reporting isotherms as enabled. Disabling the high boundary while the alarm is in the "outside min/max" range does nothing, although the high half is being dropped. The result should be below the low threshold. Both paths should behave like their counterparts, namely enabling or disabling isotherms and the other two-boundary mode. Otherwise callers can't reliably switch isotherms off or narrow an outside alarm.

The IsothermMode setter ignores its value and always writes TEMP_ALARM_ISOTHERM into PaletteData.tempAlarmMode, so assigning false turns isotherms on. I want false to write TEMP_ALARM_DISABLED. I shouldn't clobber a non-isotherm alarm mode that happens to be active, though. EnableIsotherms only clears the mode when isotherm is currently on, so I guard the write: it happens when value is true or when IsothermMode currently reads true. Setting false while, say, above-max is active leaves that mode alone. Setting false twice is a no-op.

In EnableHighBoundary's disable branch, the switch treats TEMP_ALARM_ENABLED_OUTSIDE_MIN_MAX_THRESHOLDS as "no change". That's wrong. Outside min/max is the below-min alarm plus an above-max alarm. Dropping the high boundary should leave only below-min, the same outcome as for BETWEEN_MIN_MAX. So I move the OUTSIDE case up next to BETWEEN, where both map to TEMP_ALARM_ENABLED_BELOW_MIN_THRESHOLD. I also fix the comment so it says either two-boundary mode becomes below-min. The enable branch isn't part of this and I leave it alone. Below-min, disabled and isotherm still stay unchanged on disable.

Tests should pin both paths. After an isotherm test, casting ColorAlarmSettings to IRColorAlarmSettings_Implementation and setting IsothermMode false should leave Palette.IsIsothermsEnabled false. In the outside-range test, calling EnableHighBoundary(false) should leave AlarmRange at ColorAlarmRangeBelow. The test file will need a using for the OAImageImplementation namespace to reach the implementation type.